The controller that renames an offer still calls the old profile helper, casts `Stato` to int when comparing `Status`, and looks up the logged-in user through the old `wrHelper` key constant. Now that the shared base API and the `Status` property type have changed elsewhere, this file needs to build again and behave as before.

Today this method gets the caller's profile through GetUtenteLoginApiProfile. It finds soft-deleted offers with the same code by comparing Status to (int)Stato.Cancellato. When IsPrivate is set, it resolves RifUtenteCreazione by matching LogName against profilo[wrHelper.LoginUser_LogName]. Other controllers now call ReadAuthHeaders and compare Status directly to Stato values. So the old helper, the int cast and probably the wrHelper constant no longer fit. I will switch to ReadAuthHeaders, drop the cast, and take the key name from ResourceStrings.StringTable.GetParameterName(25028), the way this code base already fetches parameter names.

The risk is the key. Parameter 25028 must resolve to the same header name the old constant held. If it doesn't, the lookup throws or returns null, and private copies silently lose their creator. I still need to check that ReadAuthHeaders actually carries the login name. A test should rename an offer when a cancelled offer shares the new code, case-insensitively, and check the " 1" suffix logic. Another test should make a private copy and assert RifUtenteCreazione is the header's user.